The "Division-ID" row in this feeder object's monitor output is supposed to link to the feeder division job, or to the report feeder division job when no feeder one exists. That expression does not currently build. The code needs to compile again with that fallback unchanged, the same as the sibling objects that show a Division-ID.

Right now the code writes "Division-ID" with `FeederDivisionJob.Instance ?? ReportFeederDivisionJob.Instance` as the monitor query passed to `MonitorQuerySingleton.GetMonitorAnchor`. The two instances are of different job classes. C# gives a `??` expression the type of one operand, so the other operand must convert to it. The compiler will not pick a shared interface on its own, so the operator cannot be applied. What the anchor helper needs is an `IMonitorQuery`. So I'll cast the left operand to `IMonitorQuery`. The right operand then converts implicitly, provided `ReportFeederDivisionJob` implements that interface; I should confirm that it does.

I could rewrite this as an explicit null check or as a helper that picks the division job. But the same expression appears in several other feeder and synthetic-node objects. A one-token cast at each site keeps them consistent, and the comments there still hold. Casting a null reference to the interface keeps it null, so the precedence is unchanged: the feeder instance wins, and the report instance is used only when the feeder one is absent. When both are null, `GetMonitorAnchor` gets a null query. I still need to check that this overload then degrades to plain text rather than throwing.

A test should cover three cases:
- Only the report job exists: the anchor points at the report monitor.
- Both jobs exist: the feeder monitor wins.
- Neither exists: the row still renders.